The prescription-number routine that rebuilds a number and its check digit keeps the 18-digit body in a local called `nr2`. The name says nothing about what the value is, and the two branches use it in long single-line format calls, so it is hard to follow which piece is the body and which is the prefix or the kept digit. Please give it a descriptive name so the routine reads clearly. Its behaviour must not change: same output and same check digits for 20- and 22-character inputs.

Right now the method parses an 18-character slice of `inNumber` into a decimal. For a 20-character input the slice starts at index 0. For a 22-character input it starts at index 2, after the two-character prefix. The value lands in `nr2`. Both branches then pad it back to 18 digits with the zero format, add the digit at index 18 or 20, and append the result of `Validators.GetLastPrescNumberDigit(nr2 * 10 + digit, prefix)`. The prefix is empty in the 20-character case and `inNumber.Substring(0, 2)` otherwise. The 22-character branch also puts the prefix first through `{3}`. The code is correct. The only problem is that `nr2` tells a reader nothing, and the comments already call this value "the 18-digit body".

So I'll rename it to `numberBody`, which matches the wording in those comments. I'll keep the rename mechanical: same expressions, same format strings, same order of arguments. I won't pull the repeated `Substring` calls into locals or reshape the branches, because that widens the edit with no gain in clarity. I want this to stay a pure rename, in the same spirit as the renames of other opaque temporaries across the codebase. The variable is local, so nothing outside the method needs to change. I only have to make sure all five uses, the declaration and two in each return statement, are updated so it still compiles.

Existing tests, if there are any for this routine, should pass unchanged. A good test pins both branches. For a 20-character number like the example in the comment, check the padded body, the kept digit and the computed check digit. For a 22-character number, check that the prefix leads the output and is passed to the check-digit routine. Include a body with leading zeros to confirm the 18-zero padding still restores them.